The shortcut discovery code calls its trace sources, `ShortcutEnumerator` and `ShortcutEnumeratorDebug`, by their bare names. That no longer reliably refers to the broker agent's logging objects. The same is true of the bare `Registry` used to open the published-app key. As a result the component either fails to build or risks binding to the wrong symbol.

Every tracing call in the icon, working-directory, cleanup and INI helpers should go to the broker agent's `ShortcutEnumerator` and `ShortcutEnumeratorDebug` sources without ambiguity. The registry read should do the same for the broker agent's platform registry type. Log messages, levels and behaviour must stay exactly as they are today.

This file provides application information. It has helpers such as getCommandLineExec, getLinuxIconPath, getWorkingDirectory, the alias check and getIconResolutionPath, and each logs through `ShortcutEnumerator.TraceInformation` or `TraceError`. The exception handler in getIconResolutionPath also dumps the full exception to `ShortcutEnumeratorDebug.TraceInformation`. All of these are short names. They sit inside `namespace Obrotro.Fenvavel.ShortcutDiscovery`, so which symbol they bind to depends on what name lookup finds first. That means the enclosing namespaces first, and then whatever using directives are in scope.

The trace sources belong to the broker agent's logging namespace, which is probably `Obrotro.Fenvavel.BrokerAgent.Log`. My guess is that the short name now collides with something nearer in scope, or that the import making it visible can no longer be relied on. One candidate is a type or member called `ShortcutEnumerator` inside the discovery namespace itself. I still need to confirm which of the two it is. Either way the fix is the same, because the calls have to say which logger they mean.

I will write each call as `BrokerAgent.Log.ShortcutEnumerator` and `BrokerAgent.Log.ShortcutEnumeratorDebug`. The code lives under `Obrotro.Fenvavel`, so that partial path resolves to the broker agent's log namespace and nothing local can shadow it.

I considered three alternatives. A using-alias at the top of each file would work, but it hides the binding and is easy to lose in a later edit. Renaming whatever collides would spread the change into unrelated code. Re-adding an import would only restore the original fragility.

The registry read in the cache-expiry scheduler has the same problem with `new Registry()`. That name is even more likely to clash, for example with a framework registry class. There I will write `Obrotro.Fenvavel.BrokerAgent.Pal.Registry.Registry` out in full, because the partial form could be misread.

The change has to cover every call site, not just most of them. That includes the icon manager, the cleanup thread and scheduler, and the INI configuration helper. A single unqualified call left behind would either break the build or quietly log to a different sink. I also need to keep each call's overload and arguments untouched. Some calls build their text with `string.Format` or interpolation, and others pass format arguments straight to `TraceInformation`, as in the "cancel error" and "sectionName is" messages. `TraceExit` in the scheduler's finally block must stay `TraceExit`. The debug-level exception dumps must keep going to `ShortcutEnumeratorDebug` rather than being merged into the main source.

This work should not change behaviour. Existing quirks stay as they are. getCommandLineExec cuts paths at the first space. The INI fallback assumes a "Desktop Entry" section. The cleanup loop ends on the first IOException. Those are separate concerns.

The first check is that the component compiles with no ambiguous-reference errors. Beyond that, a test should confirm that the messages land in the broker agent's `ShortcutEnumerator` source with the same text and level as before. A good case is to pass getIconResolutionPath a null root directory and check that exactly one error trace reads "AppInfoProviderImpl.getIconResolutionPath: Invalid parameter!". A second case should force an exception in that method and check that the full exception reaches `ShortcutEnumeratorDebug`. A third case should read the cache expiry time and check that it still comes from the broker agent's registry wrapper.